The test helpers `Text` (decodes a page's HTML entities) and `Felder` (builds form fields from name/value pairs) are copied word for word into two test helper classes. Other tests reach them as `Einrichtung.Felder`. The helpers should live in one shared place that every web test can use without naming an unrelated class.

Right now this class, which logs a browser in via `Fahrschule.Anmelden`, carries its own `Text` and `Felder`. The other helper class has identical copies next to its MwSt lookup. Both copies exist only to serve tests. Other files call `Einrichtung.Felder`, so they depend on a class whose purpose is something else. I could keep one copy in either existing class. But that keeps the odd coupling, so I'd rather move both into a dedicated `Seiten` class and delete the duplicates.

Each file that used them then needs `using static lorleRix.Tests.Web.Seiten`. Explicit `Einrichtung.Felder` calls become `Seiten.Felder`. The `System.Net` import here is probably unused afterwards, since `WebUtility` was only needed for `Text`. Two catches need care: a test file that statically imports both `Einrichtung` and `Seiten` must not leave a second `Felder` in `Einrichtung`, or calls become ambiguous. Behaviour must stay identical, including how `Felder` handles an odd-length argument. The existing tests compiling and passing unchanged is the check.